The "Dead Fallen not allowed in Aux Plot." validation fires on the wrong trees. Today it flags non-auxiliary plots and ignores auxiliary ones. It should fire only for trees measured in an auxiliary plot, when the cluster disallows auxiliary dead or fallen trees and the stance is "D F".

The rule casts the instance to TreeDetailVm and builds an error string. At present the first condition requires tree.PlotMeasurementType to differ from PlotMeasurementType.Auxiliary. That is inverted. A regular plot tree with stance "D F" gets an error that talks about aux plots, and an auxiliary tree with the same stance passes even when GetAvailableTreePlotCluster().CanUseAuxiliaryPlotDeadOrFallen is false. The comment above it states the same inverted intent. So both the comparison and the comment need to say "is Auxiliary".

The fix is to flip the comparison to equality and leave the other two conditions alone. The message text stays the same, and the rule still returns null when it passes. The stance check stays an exact match on "D F", so other spellings or spacing still don't trigger it. Tests should cover four cases. An auxiliary tree with "D F" and the flag false gives the error. The same tree with the flag true gives null. A non-auxiliary tree with "D F" gives null. An auxiliary tree with a different stance gives null.